The main window's helpers for showing and hiding the busy overlay are named as if they report progress, but they only pop up the Loading control and later hide that popup. No percentage or step count is ever shown. The misleading names make the selection and sort routines harder to read, and they suggest the wrong thing to anyone looking for a real progress indicator. The helpers should be named for what they actually show, consistently everywhere they are called across the window's partial class files. The app's behaviour must stay exactly the same.

Right now `ShowProgress` creates a new `VisualImageFinder.UserControls.Loading` and hands it to `pop.ShowPopUpWithContent`. It then pushes an empty delegate through `Application.Current.Dispatcher.Invoke` at `DispatcherPriority.Background` so the popup gets painted before the work starts. `HideProgress` just calls `pop.HidePopUp()`. Nothing in either method tracks or reports progress. The overlay is an indeterminate loading indicator, so the names describe something the code does not do.

The fix is a straight rename to `ShowLoading` and `HideLoading`. That matches the control they display, `Loading`, and the `loading` field it is stored in. I considered keeping the old names and adding a comment, but the call sites are what people read, and they are spread across many near-identical routines. Those include `SelectAllExceptMostSmallestSize`, `SelectAllExceptMostLargestSize`, `RecentCreated`, `oldestCreated`, `SelectAllExceptHighestResolution`, `SelectAllExceptLowestResolution` and `RecentCreated1`. A comment at the definition would not help anyone reading those. I am also not folding the dispatcher pump or popup handling into something new, because this should be a name-only change with no change in behaviour.

The call pattern is the same in every routine. `ShowLoading` runs at the top before `lvImages.IsEnabled = false`. `HideLoading` runs in the worker's completion handler on both the `c.Error != null` branch and the success branch, and again in the outer `catch`. I have to replace every occurrence. A missed `HideProgress` in an error branch would fail to compile, not fail silently, which is reassuring. Still, I want to hit all three spots in each routine so the body of each method keeps its current order.

The class is split across files. The other part holds `oldestCreated1`, `UnSelectAll` and `SelectAll`, which call the same helpers, so those call sites change together with this file. I still need to search the rest of the project for any other partial of this window, or any place that uses these names as strings. Since the methods are private, callers outside the class are unlikely, but a text search is cheap. I also want to make sure nothing else in the class is already called `ShowLoading` or `HideLoading`, so the rename does not clash.

One quirk remains. In the error branch of `SelectAllExceptMostSmallestSize`, `pop.HidePopUp()` is called directly right before the hide helper. The error branches of `RecentCreated1` and `oldestCreated1`, and the `catch` in `RecentCreated1`, do not call `SetFormActive`, unlike the other routines. I am carrying these lines over as they are so this stays purely a rename. Whether they should be made consistent is a separate question for another time.

There is no logic to test, so the real check is that the solution builds with no remaining references to the old names. A quick manual pass should follow. I will run one of the select-all-except actions and confirm the Loading popup appears, the list is disabled, and then the popup closes and the list is refreshed and enabled again. I will also trigger an error path, if one can be reached, to confirm the popup is dismissed before the error message box appears.